Cloning a SyncFolder returns the very same instance, not a copy. Edits made to the "clone" therefore change the original and fire its change notifications to its listeners. Clone should produce an independent object that can be modified without touching the source or its listeners.

Right now Clone in SyncFolder just assigns this to a local and returns it, so every caller gets the original reference back. Setting FolderPath on the result rewrites the real folder, and because the _propertyChanged delegate is shared, any bound UI hears about it. SyncFile's Clone has the same flaw, so I fix both the same way. MemberwiseClone gives a shallow copy, which is enough for the value and string fields the setters touch. I then clear _propertyChanged on the copy so the original's subscribers are not carried over. Any reference-type members would still be shared; I should check whether any are mutable.

While I am in OnPropertyChanged, I copy the delegate into a local before the null check. That way an unsubscribe between the check and the invoke cannot cause a null call. The test should clone a folder fetched from the engine, change FolderPath on the copy, and assert the original still reads "/Trip". It should do the same for a file's FileIsChecked.